The inventory count tests are unreliable. The helper that waits for the loaded count returns as soon as any row is visible, even while the page is still busy or the list is still filling. The save tests poll the stored quantity and continue the moment it matches, and the next tap can come before the app is ready to save again. A doubled save can also slip through. Reads of a view list sometimes throw while the app is still changing it. The tests should wait until the app has really finished, then check exact results, so that they fail only on real bugs.

Today WaitLoaded waits for `_page.Inventura` to be set and for `Rows.VisibleItems` to hold at least one item. The first test then compares the visible products with RowsToShow. That is a race: the page can show some rows while it is still busy. Each save test fires a scan, a button click or a catalogue tap, then polls `Saved(...)` until the stored quantity equals the expected value. In the button test, the "+", "-", "+" sequence clicks again as soon as the number matches. Matching the number only means the line is stored. The app may still be running its save, and probably ignores or mishandles a tap during that time. Polling for equality also hides overshoot: if a save lands twice, the wait has already passed at the right value and nobody looks again.

For loading, I make WaitLoaded wait for `Inventura` to be set, for `_page.IsBusy` to be false, and for the visible products to equal RowsToShow exactly. The separate equality assertion in the first test is then redundant, so I drop it. For saving, I need a signal that the app has finished, and the fake device already gives one: a save ends with a beep on `_device.Beeper`. So I add a small helper. It records `Beeps.Count`, runs the action, and waits until the count grows. After that, each test asserts the exact stored quantity with Assert.Equal instead of polling for it. This tests completion, not a value that can appear before the save ends, and an extra increment now fails the test.

I could keep polling and add a wait on `IsBusy` after each action. But the flag might not be raised yet when the poll starts, so it could return at once. A beep count taken before the action can only move forward, so the wait cannot be satisfied early. The helper's comment says it plainly: the beep sounds once the app may save again. Whether a failed save also beeps still needs a look. If it does, the exact assertion that follows still catches the failure.

With no UI thread, the app's requests continue on the thread pool. So `VisibleProducts(Rows)` and the catalogue reads can run while the app is rebuilding a list. That throws InvalidOperationException. The shared WaitUntil in the other helper file therefore needs to catch that exception and try again on the next loop. Its existing bound of 200 tries with a 50 ms sleep stays as it is. I also update its summary to say why the test must look until the views settle.

The tests should pin down several things. The loaded rows must equal RowsToShow once the page is idle. A scan must add exactly one to box 9012 of product 101. The plus, minus, plus sequence must land on before+3, before and before+3 in order, each checked only after its beep. Tapping a catalogue match must add exactly one to product 103, close the `hledani` popup and select that product.